Several places that open a database connection through SQL.MakeNewSQLConnection (Objektarten loading, saving and deleting, plus other pages, widgets and startup code) still rely on the helper's defaults. Only the Prüftermine settings page passes a connect timeout of 5, and even it uses no further options. These call sites should all open connections the same way, with the short timeout and the same connection behavior, so that they act alike, especially when the server is slow or unreachable.

Right now the three handlers on the Objektarten sub-page (loading the field values for the group, saving with the duplicate-name check, and deleting after the usage check) call MakeNewSQLConnection with only server, database, user and password. So whatever defaults the helper applies for the remaining arguments decide how long a connect attempt may take and how the connection is set up. The Prüftermine settings page already passes 5 as a fifth argument, which is probably the connect timeout in seconds, but nothing beyond that. The result is that sites behave differently against the same server.

I'd rather pass the values explicitly at each call than change the helper's defaults. Changing the defaults would silently affect every caller, including any that I haven't reviewed and that may depend on the current behavior. So every site gets 5 and True. The meaning of the boolean, and whether it alters when or how the connection is opened, still needs a look in the helper before I rely on it. The surrounding Using blocks and the commands inside them stay as they are. The same edit goes into the Einsatzmanager, MainWindow, Mod_Funktionen, FahrzeugeUndGeraete, PreiseNachrechnen, the admin geography routine, Widget_Wetter and the Prüftermine pages, and the settings page gets the added True.

Some sites need extra care. In Widget_Wetter the connection is opened inside Task.Run. The admin routine shares one connection across several geography steps in a fixed order, so the flag must not break that sequence. A test should confirm that every one of these sites passes 5 and True, and that with an unreachable server the Objektarten load, save and delete paths fail within the short timeout instead of waiting on the default.